The cup win screen awards the cup's stud reward every time its GUI elements are built. Any path that rebuilds the screen's display therefore credits the studs again. The reward should be credited exactly once per cup won, and redrawing the screen should only show the elements again.

Right now SetGuiElements builds the labels and images for the cup win screen and also calls _gameData.ModifyStuds(currentCashTotal) at its end. OnLocationChangeInherited calls it, and so does anything else that reuses it to redraw. So every redraw is a hidden payout. This is the same pattern I'm fixing in the end race screen, where OnRefreshInherited routed through OnLocationChangeInherited. I could add a flag to remember that the reward was paid, but that is extra state that has to be reset for each cup.

Instead, SetGuiElements becomes pure display and returns currentCashTotal as an int. Only the location change, which is the actual arrival at the screen after a win, passes that value to ModifyStuds. The formatted studRewardLbl text stays the same. I still need to check that nothing else in this class calls SetGuiElements expecting it to pay out. A test should enter the screen once, refresh it several times, and confirm the stud total rose by the reward exactly once.